In the schema strength report, the bracket table's "stress in the bracket console" column shows a value that the calculators never fill, so the check against the material limit R is made on an empty stress. Overloaded consoles can therefore pass unnoticed. The report should show and check the console stress that the calculation actually produces. A test should confirm that the reported value is real and appears in the report.

When the report writer fills the bracket table, it reads brRes.StressConsole1, compares it with brDB.R to set stressOk, and prints "StressConsole1 ≤/> R" in column 5. The calculators, though, store the console stress under its unnumbered name, and StressConsole2 is what reads that name. So StressConsole1 probably stays at its default, the check passes trivially, and isCorrect only reflects the anchor check. I could rename the stored value or make the calculators also write StressConsole1. The smaller fix stays in the report: read StressConsole2Max once into a local, use it for both the comparison and the printed text so they cannot disagree, and leave a comment on why the unnumbered value is the right one. The anchor check and the other columns remain unchanged.

The existing catalogue test builds its report from model.Results1.Take(1). I want it built from the schema it already checks, so I pass that schema directly. Then I take schema.Results[0].BracketResults[0].StressConsole2Max, assert that it is positive so a silent zero can't pass, and assert that the HTML contains "stress ≤ R" with BracketsDB[0].R. The doc comment should say the bracket table now carries the calculated console stress.